A bulk payment made to a supplier across several purchases is recorded in the table shared with customer bulk payments. The individual purchase payments are also not linked back to the bulk payment. Because of this, the bulk payment receipt for purchases cannot be rebuilt or emailed to the supplier. Purchase bulk payments should be kept apart from sales bulk payments, and each one should be traceable to its purchase payments. The supplier should then receive a correct receipt showing each purchase's amount and remaining balance.

Today the purchase bulk-payment code inserts and deletes its header in tblpagosMasivos. The pagos_Compras insert stores only the basic payment columns, with no idPagoMasivo, partial number, previous or new balance, or receiver RFC and name. The report side has a PAGOMASIVOCOMPRA path, but it queries the individual payment and calls consultarPagoMasivo without drawing anything. imprimirPagoMasivo also loops over every row at the same coordinates and reads idCliente. I will move the header to tblPagosMasivosCompras. Each pagos_Compras row will carry idPagoMasivo, numParcialidad, saldoAnt, nuevoSaldo, RFCRECEPTOR and NOMBRERECEPTOR, so the receipt can be built from stored data. On the report side, ENVIARPAGOMASIVOCOMPRA queries PAGOMASIVOCOMPRA, the heading is drawn once, and the receiver is shown as idProveedor.

In the existing purchase test, I will assert that both payments have importe 300 and idPagoMasivo 1. I will also assert that tblPagosMasivosCompras holds Total 600 for id 1, replacing the row count on the old table. A new email test seeds two purchases, one paid in full and one left with a remaining balance. It checks that PAGO_000001.pdf goes to the supplier with $600.00, and that each line lists its $300.00 payment and its remaining balance.